Each storage provider reports failures in its own words. Azure Blob calls a failure to reach the service a "connection" problem, a service answer a "service" problem, and temporary faults "transient". Google Cloud Storage and SFTP use other names for the same ideas. Code that handles errors from more than one provider has to know every provider's terms, and an S3 provider is about to add another set. I want every provider, starting with Azure Blob, to report failures in one shared set of categories and reasons, so callers can handle any provider's errors the same way.

Right now the Azure mapping walks the exception chain twice. For the failure scope, a transport failure is `FailureScope.Connection`. A `RequestFailedException` that carries a service response is `FailureScope.Service`. One with no response and no inner exception is also `Connection`. For the reason, transport failures, the retryable statuses (408, 429, 502, 503, 504 and the others in that case group) and the codes in `TransientErrorCodes` all become `ErrorReason.Transient`. A 401, or a 400 or 403 that carries an auth code, becomes `AuthenticationFailed`. A 416, or the `InvalidRange` code, becomes `ErrorReason.InvalidRange`. The logic is sound. Only the names clash with the other providers. GCS says `Connection`, `Network` and `Operation` and has `ServiceTemporarilyUnavailable`. SFTP says `TransientFailure`. The same idea carries a different name in each place.

Adding a translation layer on top of each provider would keep the confusion inside every mapping. Aliasing the old names would leave several spellings for callers to match against. Instead, I am moving every provider onto one shared vocabulary. A failure to get an answer becomes `FailureScope.Endpoint`. An answer from the service becomes `FailureScope.Provider`. Retryable faults become `ErrorReason.NetworkFailure`, credential problems `AuthFailure`, and 416 `RangeNotSatisfiable`. In Azure this is purely a change of names. The order of the checks and every condition stay as they are. The most important one is that the auth-coded `Forbidden` case still comes before the plain `Forbidden` case that returns `PermissionDenied`. `NotFound`, `PermissionDenied` and `Unknown` are unchanged.

One detail needs care. The string `"InvalidRange"` that is compared against the service error code is Azure's wire code, not our enum member. It has to stay as it is, and only the value it maps to changes. The merge also loses a distinction. GCS used to separate "no answer came back" (`Network`) from "couldn't reach Google" (`Connection`), and both now fold into `Endpoint`. Azure never made that split, so nothing is lost on this side. It is still worth checking whether any caller relied on the GCS split.

The enum definitions in core need the new members, and the old ones go away. GCS and SFTP need the same renaming, and their doc comments need updating too. The new S3 mapping should use the shared names from the start. Anything that switches on the old members probably needs a look, including retry policies, logging and the existing tests.

The tests for the Azure mapping should pin down every path under the new names. A transport exception should give `Endpoint` and `NetworkFailure`. A `RequestFailedException` with a response should give `Provider`, and one with neither a response nor an inner exception should give `Endpoint` and `NetworkFailure`. A 403 with an auth code should give `AuthFailure`, and a plain 403 should give `PermissionDenied`. A 416 should give `RangeNotSatisfiable`, and so should the `InvalidRange` code under an unmatched status such as 409. Each retryable status should give `NetworkFailure`.